This wizard file still imports a long list of namespaces from DS, Tarpan, TreeListView and several Model.Data and Model.Survey areas that it does not seem to use. These leftover imports tie it to assemblies it should not depend on, make it harder to read, and can make short type names ambiguous, which is probably why the export engine is written out in full everywhere. The file should import only what it actually uses and refer to the export engine by its plain name. Export progress reporting, hooking and unhooking must keep working as they do now.

The file opens with a pile of using directives: DS.Utils, DS.Wizard, DS.Export, DS.Utils.ColumnSupplier, Tarpan.Actions, TreeListView, Tarpan.Views.Survey, Model.Data.Export, Model.Data.Links, Model.Options, Model.Data.Interfaces, Model.Survey.Surveys, Model.Data.Database, DS.Exceptions and DS.Actions. As far as I can tell, the code in this file takes nothing from them. What it does use comes from GALRALIX.WizardExport, GALRALIX.WizardReport, Utils, Model.Data, ExportLibrary, Model.Services and Model.Data.Storage, so I keep those and drop the rest. The same cleanup is happening in the neighbouring files, where DS.* imports are being dropped or pointed at GALRALIX namespaces.

HookToExportEngine, UnhookFromExportEngine and the static exportEngine_ field all spell the type out as ExportLibrary.ExportEngine. The initialiser already says new ExportEngine() without a prefix, so the short name resolves through the ExportLibrary import. The full prefix was probably there to avoid a clash with a same-named type from one of the imports I am dropping, DS.Export being the likely one. Once those imports are gone, the short name is no longer ambiguous, so I use ExportEngine, ExportEngine.ProgressChangedEventHandler and ExportEngine.ProgressMaxValueChangedEventHandler. I keep an alias out of it because it would only hide a clash that no longer exists.

The risk is that some type further down the file quietly came from one of the dropped namespaces. So I need to rebuild and check every name the compiler now flags, and not assume the list is clean. Behaviour should not change: the hook and unhook methods attach and detach the same two handlers to the same static engine. The useful check is that the project builds, and that an export still reports progress and its maximum value. After an abort or finish, the handlers should be detached, so a second export does not fire the events twice.